When ffmpeg exits with a non-zero code, the conversion throws before the process handle is closed and before the stored process reference is cleared. That leaves the process object open and the wrapper appearing busy. A failed conversion should still release and reset everything before the error reaches the caller.

Right now, after the conversion starts, the method calls WaitConversion and only afterwards sets ffmpegProcess to null. WaitConversion waits for the process to exit and then checks ExitCode. If ExitCode is non-zero it throws FfmpegProcessException, and that happens before Close. So on failure the handle stays open and the field still holds the finished process. Any later logic that tests ffmpegProcess for null, such as a cancel or a "running" check, probably gets the wrong answer.

My plan is to read ExitCode into a local, call Close, and only then throw. The local is needed because reading ExitCode after Close is not allowed, so the order matters. In the caller I'll wrap WaitConversion in try/finally so the field is cleared on every path, including exceptions from WaitForExit itself. A test should force a failing ffmpeg run and check two things: the exception carries the exit code and reason, and the wrapper can start a new conversion afterwards.